The crypto operation code is hard to read and review. A locally exported public key blob sits in a vaguely named variable, and the cipher mode for the temporary key is given as a bare number, 4. Reviewers cannot tell which mode is meant without looking it up. The code should state its intent plainly, with no change in behaviour.

In the branch that imports the child's public key, the bytes returned by CryptExportKeySupport with PUBLICKEYBLOB go into a variable called temp. That blob is then passed, along with its length, to CryptImportKey under hCryptKey1. Renaming it publicKeyBlob says what it holds without touching the logic. Further on, the KP_MODE parameter of phTempKey is set with BitConverter.GetBytes(4), and the only label is the description string "режим блочного шифрования".

I want to replace the 4 with GostCipherMode.CRYPT_MODE_CFB, cast to int. The same cleanup replaces literal mode values in the helper with named ones, so this keeps the code consistent. The cast matters, because BitConverter.GetBytes on the enum itself would not pick the int overload. That overload is what the literal 4 used, so the cast keeps the 4-byte little-endian layout. I still need to confirm that CRYPT_MODE_CFB really equals 4. A test should check that the bytes passed for KP_MODE stay exactly as they are now.